The operation service that builds and parses device requests for parameter reads and writes has fallen behind the reworked shared interfaces. Its codecs, the action-handler call, the request-definition item lists, quality values and the status-item type it returns all use the old API. The communication handlers it serves already expect the new one. The service needs to match again so that requests are encoded and replies decoded the same way as elsewhere. Variable actions should run against the edit workspace, and the parsed reply entries must be the type the handlers consume.

Today OperationService passes a long list of helper objects to ReadWriteServiceBase, such as ValueReader, ValueWriter, ByteBufferProvider and StatusMapper. It then uses the old surface throughout. It walks ReplyObjectListItems and WriteObjectListItems on the request definition. It takes each field's marshaller as an IValueCodec and calls AddToRequestBuffer and GetMarshalledValue. It calls ExecuteVariableActions with a ref results list against WorkspaceId.Active. It checks QualityEnum.UsableOutOfBounds and VariableTypeEnum.VTString. ParseWriteResponse returns FfStatusItemBase objects built as FfStatusItem. The surrounding code has moved on. FfCommunicationHandler's ParseResponseQuality now hands out a List<ParsedResponseEntry>. WriteCommandHandler builds its base from named codecs such as FloatCodec, BitFieldCodec and Base64Variant, and it passes the action results with out. This service has to follow.

The base constructor takes its codecs by position, so I fill each slot with the concrete codec that slot is meant to hold: the Hart float and double codecs, IntegerCodec, ConstantByteCodec(0xff), BitFieldCodec, ByteArrayCodec, PaddedStringCodec, DateTimeCodec, DateTimeCodec2 and the rest, and Base64Variant(' ', false). The list is close to WriteCommandHandler's, but I don't copy it. Some slots differ on purpose, such as the constant 0xff byte codec and the space-padded, non-terminating Base64Variant. I still need to confirm the slot order against ReadWriteServiceBase's constructor. FloatCodec and DoubleCodec probably exist in more than one referenced assembly. I therefore qualify them through an extern alias named Hart rather than adding a using directive that would make the names ambiguous. That also means the project reference has to carry the Hart alias, which I still need to set.

The remaining renames are mechanical but carry meaning. The loops use GetAllValueItems for reply and pre-read items and GetValueItems for write items. The marshaller becomes IIndexedValueAccessor, with SetIndexedValue and GetIndexedValue in place of the old pack and unpack calls. The string check becomes VariableTypeEnum.ByteString. The out-of-range quality becomes ValueOutOfRange. The pre- and post-write action types become PreWriteVariableAction and PostWriteVariableAction. Two changes are behavioural, not cosmetic. First, the workspace handle passed to the actions is now the Edit workspace, not Active, so the actions see pending edits. Second, the results list is passed with out, not ref, so each call replaces the list rather than receiving the previous one.

The size handling must stay exactly as it is. When packing, non-string sizes are bytes and are multiplied by 8, while string sizes go through as bits. When parsing, the bit size is the size times 8 and the byte count is the size, except for strings, where the bit size is the size itself and the byte count is the size divided by 8. Reply items still read sequentially from one buffer, so the definition's order must match the reply layout, and write items are still packed in list order. A stored value whose quality is the out-of-range value with an OutOfRange configuration status is still packed unchanged. A null decoded value with no abort still becomes NotAvailable.

An aborted post-read or post-write action still does not throw. It logs a warning, drops the value, and marks the entry ValueOutOfRange with the abort status. The pre-read and pre-write aborts still throw a StatusException with PreReadActionAborted and PreWriteActionAborted. Callers of ParseWriteResponse must accept a List<ParsedResponseEntry>. I need to check every caller, and anything that downcasts to FfStatusItem, since entries are now created as DdValueItem.

Tests should pin down several things. Write requests must pack items in GetValueItems order, with a non-string size scaled to bits and a string size left alone. Replies must decode a two-byte value and an eight-byte string correctly. Actions must receive the Edit workspace handle. A pre-read or pre-write abort must throw with the right code. A post-action abort must yield a null value with ValueOutOfRange quality and no exception. A null decode must come back as NotAvailable. The returned entries must be DdValueItem instances carrying the identifier.